The product search box in this report builds its DataView RowFilter from the typed text through escaping logic that is private to this form. Other screens probably need the same escaping. The search should use the project's shared filter-escaping helper so that quotes and wildcard characters typed by users are handled in one place, consistently across forms.

Right now txtfind_TextChanged trims the text, doubles single quotes, and then passes the result through the private EscapeLikeValue. That method wraps each '*', '%', '[' or ']' in brackets so that it matches literally inside a LIKE pattern. The outcome goes into a prefix match on prdname or prdpack. The logic works, but it lives only in this form and builds its result by repeated string concatenation. I want to call GlobalClass.EscapeFilterValue instead, drop the local method, and update the comment to say that quotes are doubled and wildcards bracketed. No other file changes alongside this, so that helper has to already exist, and I still need to check that it really does both steps. Order matters here. The quote doubling and the wildcard bracketing must not interfere, and the trailing '%' that gets appended afterward must stay a real wildcard. EscapeLikeValue has no other callers in this file.

A test should type a name containing an apostrophe, plus text containing '%', '*', '[' and ']'. It should check that no RowFilter syntax exception is thrown and that only rows whose name or pack literally starts with that text remain.